In the admin info-page editor, an ID that is not a whole number, whether typed in the address or entered in the "go to page" box, should simply find no page. It should not fail or show some other page's content, so a mistyped ID is harmless.

AuxPage.aspx takes the page to edit from the ID query value. The go-to button btnToGoAuxID sends whatever is in txtPageID back as that value. I still need to check how the ID is turned into a number. A plain CInt would probably throw on "abc" and send the admin to an error page. A lenient parse such as Val would read "40x" as 40 and load that page. Either way the result is wrong. I want the ID accepted only when the whole string is an integer; anything else should be treated as "no such page", leaving the form empty on the same URL. Guarding it at the point of parsing is better than catching exceptions further down. Catching would hide real database errors and would still let a lenient prefix parse through.

The test should pin down four things. First, "40x" stays on /admin/AuxPage.aspx and does not show page 40's text ("Pick up your order"). Second, posting "abc" through the go-to box lands on ?ID=abc and does not fall back to the default page. Third, the word "Delivery" does not appear after the txtPageID box. I check only the markup after that box, because the word "Delivery" may show up elsewhere, such as in menus. Fourth, the test signs in first, so it exercises the editor itself and not the access check.